Both beneficiary forms, the online one and the offline (OFL) one, misbehave when the beneficiary ID box holds something that is not a number, such as nothing at all. Pressing Go, Save or either photo-upload button should then say "Oops! Beneficiary not found!" and send nothing to the portal, not fail. The offline form should also give that message for an unknown number, as the online form already does. When a sync finds nothing to pull from the portal, the user should be told "There is nothing to synchronise." and not be left guessing. Tests should cover all of this on both forms.

Today the upload routines on both forms build their request with Convert.ToInt64(txtBID.Text), and the offline form's Go does the same before reading dtbl.Rows[0] for lblBName. An empty or non-numeric ID throws a format exception, and an unknown ID on the offline form probably runs into an empty table. The Save handler probably converts the ID the same way, but it still needs a look. Sync with an empty portal feed needs checking on both forms for what it reports now.

The fix I want is Int64.TryParse at the top of UploadBPhoto and UploadIPhoto. When it fails, the routine writes "Oops! Beneficiary not found!" to lblInfo and returns before it hides the upload button or opens the service. Go only calls BasicInformationByBID when the parse succeeds and shows the not-found text when no row comes back. This is better than catching the exception afterwards, because the upload routines change button visibility and create the service before they convert the ID. A late catch would leave the form half changed. Save needs the same early check. The "nothing to synchronise" message belongs with the sync code, which I still have to find on both forms.

The tests exercise both form types through a Theory. I extend GoShowsTheBeneficiarysName with an OFL "9999" row. A new test opens a form, leaves txtBID untouched and clicks btnGo_Click, checking lblBName. It then clicks btnSave_Click, btnUploadBPhoto_Click and btnUploadIPhoto_Click, checking lblInfo after each, and finally asserts the received directory stays empty so nothing reaches the portal. A second test uses Device(false), cuts the data file down to its header line and starts a PortalServer on it. It then clicks btnBMSync_Click and asserts lblInfo reads "There is nothing to synchronise."